The stat-multiplier and special-attack helpers in the player manager are hard to read. One local variable called `temp` holds a series of unrelated things in turn: the tuple returned by each kind's special-attack calculation, then each successive multiplier applied to attack, armor and range. Someone checking how a final attack value or its tooltip text is built has to keep track of what `temp` means at each point. Please make these methods self-explanatory with no change in behaviour. The resulting multipliers, the tooltip lines and their order must stay exactly as they are.

Today `calcSpecialAttackChance` and `calcSpecialAttackFactor` loop over the runic's kinds. For each kind found in `kindsList`, they call the matching method on `abstractKind`, store the returned `Tuple<float[], string[]>` in `temp`, take `Item1` as the new chance or factor array, and append each `Item2` entry to `labels`. `calcAttackMult`, `calcArmorMult` and `calcRangeMult` each declare `float temp` and reuse it for every contribution in turn: tech tree, per-kind multiplier, workshop upgrade (attack and armor only), rune page buff, special bonus items, and for attack the relic product of "The Transcendent" (only when its `stringRecord` equals `runicID`) and "EnergyNull". Each value that differs from 1 is multiplied into `newMult` and adds one line to the explanation text.

There is no functional defect here. The problem is the name. `temp` tells a reader nothing, and in the multiplier methods the same variable is overwritten three to five times with values from different sources. What is actually held each time is a multiplicative factor, so I'll call it `factor` in all three multiplier methods. In the special-attack helpers the tuple is the result of one kind's calculation, so `kindResult` fits better.

I considered giving each contribution its own local, such as a tech-tree factor and a workshop factor. That would make every method longer and repeat the same guard-and-append block under several names, and it wouldn't make the flow easier to follow. I also considered pulling the repeated "if not 1, multiply and append a line" block into a helper. That is a reasonable later step, but it changes structure and deserves its own review, and I want this to be a pure rename. One reused, well-named accumulator matches how the code already works. I'm leaving `tempUtilsToStr` alone: it is a separate method whose callers I haven't checked, and renaming it is outside this scope.

The edge cases come down to keeping everything else fixed. Every `!= 1` guard, every `UITextAtlas` index (94, 96, 97, 98, 99, 100), the rune buff indices (0 for attack, 7 for armor, 4 for range), and the `statsMultFromTechtree` and `statsMult` indices must stay the same. The order of contributions must also stay the same, because it sets the line order in the tooltip text. The relic block in `calcAttackMult` still resets the accumulator to 1 before multiplying in the two relics, so a Transcendent whose `stringRecord` doesn't match `runicID` contributes nothing. I'll keep the `getRelic` and `gm.playermanager.getRelic` calls exactly as they are.

The same cleanup applies to `ChainLightning`'s setup. There, throwaway `temp_special_attack_grantee` and `temp_x` arrays exist only to be assigned to `specialAttackGrantee` and `xAmount`. Assigning `new float[]` literals directly gives the same values without the meaningless names. Other skills probably use the same pattern and could be cleaned up the same way, but that still needs a look.

A test should pin down that each multiplier method returns the same `newMult` and the same text for fixed inputs as before. That means covering a case where every source is 1, so the text is empty. It should also cover a case with several non-1 sources, checking both the product and the line order, and, for attack, both a matching and a non-matching `runicID` with The Transcendent present. For the special-attack helpers, a test should check that labels from several kinds are concatenated in kind order and that the chance and factor arrays carry over from one kind to the next.